The home screen's configuration setup can crash the app. If loading the app configuration throws, the error escapes an async void handler. If the first home entry has no page content, building the content list fails. Both cases should be recorded and skipped, not crash the app.

SetAppConfig is an async void method. It awaits masterDataService.GetAppConfiguration() with no protection, so any exception from that call goes to the synchronization context, and that probably takes the app down. I'll wrap the await in a try/catch. The catch reports through TelemetryHelper.TrackException, keyed on the type name and nameof(SetAppConfig), and then returns. It returns early because the colour and messages logic after it relies on the configuration having loaded. I don't try to continue with defaults, since the existing comments say that without Messages configuration neither colour is changed anyway.

Further down, HomeModel.Select(x => x.HomePageContent).FirstOrDefault().ToList() takes the first entry's content whether or not it is null. The nearby comment says the first entry that has content is used, so I'll add a non-null predicate to FirstOrDefault. One edge case remains: if every entry's content is null, or HomeModel is empty, FirstOrDefault still returns null and ToList would throw. Whether that can happen still needs a look. Tests should check that a throwing GetAppConfiguration is tracked and doesn't crash, and that a HomeModel whose first entry has null content uses the next entry that has content.